The end-to-end tests that run the shipped client against the game server cover the PK-mode choice on the city thief's map 17001. They do not cover the traps that maps place under the player. Two shipped behaviours go unchecked. On map 17001, the buff trap at the player's feet should be consumed and should grant its buff. On the first gold copy 30201, the gold trap should pay gold in steps that the server confirms. Both should be covered by tests, so that a regression in trap handling or in the gold exchange with the server gets caught.

The existing test `OnAMapThatOffersItThePlayerChoosesHisPkMode` joins activity 181 and taps btnGo on TreasureRobView. It then drives the PK-mode picker: lab_mode, then tips/grid/item2, then waits for the label "PKModeView_200". It asserts pkMode is 2 and that tips is closed. Last, it waits 61 seconds, taps CopyFailView's btn_return, and waits for map 10000 with MainView open. The buff trap the player spawns on on that map is not checked at all. Gold copies have no test.

For the thief map I extend the test I already have rather than writing a new one. Entering 17001 is expensive and already happens there, and so do the fail-and-return steps. After the tap on btnGo, I wait frames until `MeVo.instance.Buffer` holds a buff with id 110002. I then assert that `AppMap.Instance.GetTrapDisplay(1)` returns null, so the trap is gone. I put the buff check first because the buff arriving is the sign that the trap round-trip has finished. Checking the display any earlier could race the trap's removal. The test name and comment need rewording to cover both behaviours. Trap id 1 is probably the id the shipped map uses; I should confirm that against the map data.

The gold copy gets its own test. It needs a `ServerLog` passed through `Client.Serve`, followed by `Client.EnterWorld(server)`, so it can assert that request 8.14 was really sent. The flow is: join activity 137, tap DailyDungeonEnterView's btnFightNormal, then wait for map 30201 with `CopyMode.Instance.Gold` at least 100. A threshold of 100 means at least two payouts have arrived, which proves the gold repeats rather than firing once. I could compare against an exact total, but that would depend on timing. Checking that Gold modulo 50 is 0 pins the step size and still tolerates however many ticks have happened. Gold compares against `0u`, which suggests it is unsigned; that is worth checking. The test finishes with the same 61-second wait, CopyFailView return and check for map 10000, so the client ends up in a clean state.

No production code changes. These tests pin down the current shipped behaviour. The trap is consumed and buff 110002 is applied. Gold arrives in steps of 50, and each step is reported to the server through 8.14, whose answers update the copy's total. Both tests wrap their work in try/finally with `Client.Stop(server)`, so a failed test does not leave a server running.